When we answer an incoming INIT, the INIT-ACK we send advertises the wrong receiver window. It reports a value based on the peer's window instead of our own receive buffer credit. The peer then sizes its sending to a window we never offered. The INIT-ACK should advertise our own receiver window.

In building the INIT-ACK response, the code passes peerReceiverWindowCreditAvailable as the advertised receiver window credit argument to InitAckChunk. From its name, that variable probably holds the credit the peer told us about in its INIT. So we are echoing the remote side's window back to it. In SCTP the a_rwnd field in an INIT-ACK is the sender's own buffer space. The peer uses it to limit how much data it has in flight toward us. Echoing its value can make it overrun our buffer or send too little.

The fix is to pass _TCB.AdvertisedReceiverWindowCredit, which is our TCB's notion of what we advertise. The verification tags, stream counts, state cookie and unrecognized-parameter arguments stay as they are. I should check that _TCB.AdvertisedReceiverWindowCredit is already initialized at this point in INIT handling. It must not still be zero or a default. A test should feed in an INIT with a distinctive a_rwnd and check that the resulting INIT-ACK carries our local window, not the peer's value.